Some local variable names in the carrier API code are misspelled. In the UPS package-building code, the list of per-box reference numbers is called "refeneceNumbers", and the FedEx line-item code has a similar typo. These make the code harder to read and search. I want the names spelled correctly, with no change to what the carriers receive.

In the UPS shipment builder, a List<ReferenceNumber> is declared before the loop over Boxes. Inside the loop it is reset to a new list for each box. It gets a "TN" entry when Reference1 is not blank and a "PO" entry when Reference2 is not blank. It is assigned to package.ReferenceNumber as an array only when the count is greater than zero. All of that is correct. The only problem is the name "refeneceNumbers", which is a typo, and a grep for "referenceNumbers" misses it. I'll rename it to referenceNumbers at the declaration and at every use inside the loop. I'll keep the outer declaration and the per-box reassignment as they are rather than restructuring, so the change stays purely cosmetic. The FedEx "actualWeal" typo gets the same treatment and becomes actualWeight.

Because these are locals, nothing outside the method depends on the names. The compiler will catch any use I miss. No test needs to change. Existing tests that check a package gets TN and PO references only when they are present, and that an empty list leaves ReferenceNumber unset, should pass unchanged.